The stats panel shows overall completion but not the player's combat and death counters. Players should be able to see how many times they died, were stunned, were burned, and were hit by each punch type, including hold punches. Deaths should be counted where they actually happen, not when a level attempt ends unfinished.

StatsPanel currently fills in only the total completion text, computed from DataManager.GetGlobalProgress. Meanwhile DataManager bumps StatsData.DeathCount inside the branch where a level ends incomplete, alongside levelData.Attempts. That ties deaths to failed attempts, which is probably wrong if a player can die more than once per attempt, or quit without dying. I'm moving the death increment out of that branch so it can be recorded at the point of death. That has to be done in the gameplay code that handles player death, and it still needs a look to confirm the hook.

In the panel I set deathText, stunnedText, burnedText, punched1, punched2, punched3 and holdPunched from the matching statsData fields using plain ToString. These labels have to be added to the class and wired up in the inspector. The new counters on the stats data also need to exist and be saved with the rest. A test should check that a failed attempt still raises Attempts but not DeathCount, and that each displayed number matches its field.